The test class in Tests.PrjObviro carries its own private copy of the helper that walks up from the test output directory to find 007_syneVo/Datenbank/syneVo.sql and read it. Tests.Hauptfenster already has the same lookup. Two copies can drift apart, for example if the path changes or one is fixed and the other is not. These tests should load the schema through the single shared lookup so that there is only one place to maintain.

The private static SchemaSkript in this test class starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories. In each one it looks for 007_syneVo/Datenbank/syneVo.sql, returns the file's text on the first hit, and throws FileNotFoundException if none is found. The test joins that schema with its own INSERT statements for T_Daten_Quellen and T_Allgemeine_Parameter and passes the result to JetDatenbank.SkriptAusfuehren. Tests.Hauptfenster.Hauptfenster has a SchemaSkript that does the same kind of upward search, and its skript parameter defaults to "syneVo.sql". That one is protected, so only subclasses can call it. This class probably does not derive from Hauptfenster, which is likely why the copy exists.

I'll make the Hauptfenster helper internal, since both classes are in the same test assembly, and call it by its fully qualified name. The qualification is needed because the namespace Tests.PrjObviro makes plain names ambiguous. Making it public, or deriving this class from Hauptfenster just to reach the method, would widen access or pull in a base class the test has no other use for. I also need to check that no subclass relies on the method being protected. The existing test still needs to run green. If it does, that shows the shared helper finds the same file from this test's output directory.